The OData tag endpoints for listing tags, getting one tag by name, and getting a tag's tickets no longer line up with the tag types the domain now uses. They still ask the tag service for a type member called Tags, while the rest of the web project refers to tag categories as Ticket and UserAndCompany. The project should build again, and these endpoints should keep returning only ticket tags, with user and company tags left out. Name lookups should still ignore case.

All three actions in this controller start from `_ticketTagService.AllTagsQueryable((TagTypeEnum?)TagTypeEnum.Tags)`. The list action materialises the result and projects it through `TagODataModel.ODataSelector()`. The by-key action first filters on `NameLower` against `key.ToLower()` and wraps the result in `SingleResult`. The tickets action keeps both the type filter and the name match ahead of `AsEnumerable` and then does `SelectMany` over `Tickets`. Elsewhere in the project, callers now pass `TagTypeEnum.UserAndCompany` where they used to pass `User` or `CustomerTag`. That suggests the enum has probably been reshaped, and the ticket category is now called `Ticket`, so `Tags` is stale.

The fix is to change only the enum member in all three calls to `TagTypeEnum.Ticket`. I keep the nullable cast and the query shapes exactly as they are, so filtering still happens before `AsEnumerable` and only the matching tag's tickets are loaded. I do not switch to a broader or null type. That would leak user and company tags into this set, which the comment at the top of `Get` rules out. That comment still says "Tags" and probably deserves wording that matches the new name. I also need to check that `AllTagsQueryable` maps `Ticket` to the same stored category that `Tags` used to, so existing tag rows still match.

Tests should cover three things. The collection returns ticket tags and excludes `UserAndCompany` tags. Looking up "Urgent" and "urgent" resolves to the same tag. The tickets action returns only the tickets of the matching tag, and returns nothing for a name that exists only as a user or company tag.